The curve-building code in CircleTest uses a vague counter name, `num`, and a misspelled radius variable, `radis`, in both arc loops. That makes the arc maths harder to read and review. Give both variables clear, correctly spelled names so the intent is obvious, with no change to the generated points.

The method starts with the first input point. It then walks two circular arcs. The first is centred on arrayToCurve[1] with a radius equal to the distance from arrayToCurve[0]. Its angle starts at 180 and steps down by 90/smoothness until it reaches 0 or below. The second is centred on arrayToCurve[2] with a radius equal to the distance to arrayToCurve[3]. Its angle steps up from 180 until it reaches 450 or more. Both loops share an integer counter called `num` and a float called `radis`, and both are reset before the second arc. `num` doesn't say it counts angular steps, and `radis` reads like a typo for radius. I'll rename them to `step` and `radius`.

The rename has to be purely mechanical. Each declaration, the reset before the second loop, the degree expressions and the CircleEquation calls must be updated together, so neither loop keeps a stale name. The arithmetic, the stop conditions and the existing comment on the first loop stay exactly as they are. Both names are locals, so nothing outside the method should be affected, though a quick search for other uses is cheap. A test for this change only needs to confirm that the points list is identical before and after, for a few smoothness values and input point sets.